Several test classes for the LAC form each carry their own private copy of the reflection helpers that read and write its non-public fields and call its private methods. Each also has its own copy of the start-up routine that loads the library and initialises the project and boxes. The copies have already drifted apart in binding flags, return types and extra steps. I want one shared version that every test class uses, so start-up and field access behave the same everywhere and can be fixed in one place.

Today AcousticTests, SaveProjectTests, ArrayConfigTests and ColourMapTests each define Get, most also define Call and Open, and two also define Set, on top of typeof(LAC) reflection. They disagree in small ways. AcousticTests and ColourMapTests bind NonPublic|Instance, while SaveProjectTests also binds Public. ArrayConfigTests returns object and casts at every use. SaveProjectTests' Call returns void and its Open does not assert on DllLoad. That same Open also sets LAC_OpensBy to "LAC", which the others skip. ColourMapTests skips the helper altogether and calls copyAcoustMapToClipboardToolStripMenuItem_Click through GetMethod inline. I'm moving all of this into one static TestForm class and pulling it in with "using static", so call sites like Get<bool>(f, "bShowErr") stay as they are. ArrayConfigTests instead qualifies its calls as TestForm.Get<T> and TestForm.Open, which also lets it drop its casts.

The shared helpers have to cover the union of what the copies did. Binding should probably include Public as well as NonPublic, or SaveProjectTests may stop finding some members. Call must return object so that AcousticTests' assertion on DllLoad still works. I still need to look at whether the shared Open should set LAC_OpensBy, and whether it should assert on DllLoad, because SaveProjectTests' project round-trips may depend on the first. ColourMapTests' call passing null and EventArgs.Empty still binds as two params arguments. No new tests are needed. The existing facts in all four classes passing unchanged is what shows the shared version matches the copies it replaces.